The chip lottery's draw can be disturbed mid-spin. If LotteryControl.StartTurn is called again while a draw is still spinning, it can change the result the player already got. A second call during a spin should leave the running draw and its shown reward alone.

The chip screen's Draw button starts the LotteryControl spin. The control keeps the drawn slot in its private _index. The problem, filed as issue 16 #22, is that a second StartTurn during the spin probably overwrites that index or restarts the animation. The wheel then lands on a different slot, and the ResultText no longer matches what was recorded. The fix belongs in LotteryControl. StartTurn should be ignored while a turn is in progress, rather than queued or restarted. This matches what the turntable's ZhuanPanControl is expected to do for issue 16 #14.

In the chip test I want to pin this down. I give the player one draw via HaveChouJiangTimes, click Draw, and wait a few frames. Then I read _index by reflection and call StartTurn with a different slot, (drawn + 1) modulo the Selects length. After letting it run long enough to finish, I assert that ResultText reads "获得" plus the Name from the TableTemplatePhoneDrawShow row for the originally drawn index. The test needs System.Reflection for BindingFlags. Afterwards the draw count goes back to zero so the rest of the test is unaffected.